The inventory tests use private-range addresses such as 10.0.0.x and 192.168.1.x as sample data for CMDB network interfaces, asset IPs and discovery target lists. Those addresses can match real hosts on a developer's or build agent's network, and a scanner or sync fake that ever reaches beyond the test could end up touching them. They also make test fixtures look like real network configuration. The sample addresses should be moved to loopback (127.x) values throughout the inventory tests, with every assertion still checking exactly the same behaviour as today.

In this CMDB sync test, the fake client gets two Atrium_CMDB_NetworkInterface rows. Interface 2 has only an IP address. Interface 1 has both an IP and MACAddress "AA". After sync, the test expects the asset with SEQUENCE = 5 to come back as a pipe-joined string, and that string carries interface 1's IP together with "AA". So the data is built to show that the sync picks interface 1, the one with a MAC, even though interface 2 is added first. Only the literal address values need to change. That ordering, and which row has a MAC, stay exactly as they are.

I'm replacing 10.0.0.1 and 10.0.0.2 with 127.0.0.1 and 127.0.0.2. Keeping the final octets the same keeps the two interfaces distinct, so the expected string still tells me which interface was picked. The IPADDRESS field in the expected concatenation has to change to 127.0.0.1 in step with the row. If I miss it, the assertion fails for no reason related to the code under test. I could use the documentation ranges instead, but other inventory tests are being moved to loopback values too, so I'll stay consistent with them.

Those other tests need the same treatment. The agent rollout test builds an Asset with IPAddress 10.0.0.5, which becomes 127.0.0.5. The scanner configuration test uses the target 10.0.0.0/24, which becomes 127.0.0.0/24. It also uses 192.168.1.7 as a target and 192.168.1.9 as an excluded member; these become 127.0.1.7 and 127.0.1.9. That keeps them outside the /24 subnet, just as they were before. Two assertions there sort target-list members with OrderBy before comparing them to "127.0.0.0/24" and "PRINTERS". A string starting with "1" still sorts ahead of "PRINTERS", so the expected array order doesn't change.

The tests should keep pinning down the same things. For sync, that means the chosen interface's IP and MAC, plus the insert and update counts. For discovery, it means target lists surviving a save round-trip and the deleted member being dropped. None of this depends on the address values. It's worth a quick search through the rest of the test project for leftover 10.x or 192.168.x literals so the sample data stays consistent.